On the admin audit log page, clearing the "From:" or "To:" date picker does not remove that filter. The cleared value is not handled, so the list stays filtered. Emptying either picker should drop its bound and bring back all the matching audit entries.

Today both picker callbacks pass the reported string straight to DateTime.Parse and write the result into fromDate or toDate. An empty string is what a cleared picker sends, and it cannot be parsed. So the old bound stays in place and the list does not reload. I map an empty or null string to null for both fromDate and toDate. A null date probably already means "no bound", because d?.DateTime feeds the picker. Writing null back re-renders the Defer and starts a reload just as a real date does. I handle empty input before parsing instead of wrapping the parse in try/catch, because clearing is an expected input and not an error. I also update the comment on the from-date callback to say this.

The UI test opens one person's audit view. For each picker it types a date that excludes everything: 2999-01-01 for From and 2000-01-01 for To. It checks that "No audit logs found!" appears, clears the picker, and checks that "Ada Lovelace" comes back. Separately, the retention-period callback never awaits SetRetentionPeriod, so I add the missing await.